In the code that picks the background sprite for the current tournament, every location branch first copies the lose image into a throwaway local variable and then assigns the sprite through that copy, while the six win images are assigned directly on the component. The detour adds nothing, makes twelve near-identical blocks harder to scan, and hides the fact that all seven images are treated the same. I want each branch to read uniformly, with the lose image handled like the others, and no change to which sprite any image ends up showing.

Right now the method runs a sequence of separate `if` checks on `Torneo.nameTournamentInfo`. Each check matches one location name, "Clearwater, FL", "Milwaukee, WI" and so on through "Manhattan Beach, CA", and picks `backgrounds[0]` through `backgrounds[10]`. A final check matches any of five Copa round names and picks `backgrounds[11]`. Inside each block the chosen sprite goes to `imageWin`, `imageWinTournamentOne`, the two following tournament images, `imageWinSemiFinal` and `imageWinFinal`. Each block also opens with `Image loseImage = this.imageLose;` and ends by assigning the sprite through `loseImage`.

That local is only an alias. Nothing between its declaration and its single use reassigns `this.imageLose`; the lines in between just read a sprite from `backgrounds` and set `sprite` fields on other images. So writing through `loseImage` touches exactly the same object as writing through `this.imageLose`. The alias is noise. It makes the lose image look special when it is not, and it is repeated in all twelve blocks. The comment above the first block even says the lose image gets "the same sprite as the six win images", so the code should say so just as plainly.

The structure invites a bigger rewrite. Because every block is identical apart from the string and the index, I could fold them into a name-to-index map and one helper that assigns all seven images. I am choosing not to do that here. The goal is a readability cleanup with behavior held exactly constant. Restructuring would change how unmatched names and the Copa grouping are handled in code, even if not in outcome, and that deserves its own review. For now I drop the alias in every block and assign `this.imageLose.sprite = sprite` directly. I keep it as the last assignment so the order stays as it is. I also trim the leading comment so it no longer mentions a local alias. It still notes that the lose image gets the shared sprite and is assigned last.

I checked the edge cases. The location strings are all distinct, so although the checks are independent `if`s rather than an `else if` chain, at most one block runs for a given name. If the name matches none of them, no block runs and every image keeps its current sprite, before and after. The Copa block still maps all five round names to index 11, so "Copa Semifinals" and "Copa Finals" keep showing the same picture. Indexing into `backgrounds` is untouched, so whatever happens when the array is shorter than a used index is unchanged by this edit. Assigning through the field instead of a copied reference is equivalent unless the field can change between the two points, and within these blocks it cannot.

Nothing outside this method needs to change. The public fields stay as they are, the inspector wiring is unaffected, and no other code referred to the local, since it was scoped to each block.

A test should pin down the mapping as it stands. Set `Torneo.nameTournamentInfo` to each location name in turn and run the method. Then assert that all seven images, including the lose image, hold `backgrounds` at the expected index. Do the same for each of the five Copa names with index 11. Also check that an unrecognised name leaves every image's sprite unchanged. The lose-image assertion matters most, since that is the one path whose form is changing.